The workbook has two separate walks over its formulas. One covers every worksheet and every named reference (hidden ones included) and is used when cells shift and rows or columns are inserted or removed. The other covers a given set of sheets and names and is used by the .xlsx load and save paths. They repeat the same rules: array formulas visited once, conditional format formulas on request, names with no formula skipped. They can drift apart. I want the whole-workbook walk to behave exactly like the load/save walk, with the rules kept in one place.

Today the two-argument IterateFormulas walks each worksheet's rows and cells itself. For an ArrayInteriorFormula it reports the owning ArrayFormula only once, using a HashSet. When includeOwnedFormulas is set, it adds each worksheet's ConditionalFormats. Then it goes through NamedReferences, and HiddenNamedReferences when HasHiddenNamedReferences is true. A private static IterateFormula helper reports a name only if FormulaInternal is non-null, passing its Scope as a Sheet. The overload that takes explicit names and worksheets, which the load and save managers use, should already hold these rules. So this whole body is a second copy.

I plan to have the two-argument form build its list of names and hand everything to that overload. The names are NamedReferences, followed by HiddenNamedReferences via Concat when there are hidden ones. Those go in with this.Worksheets and includeOwnedFormulas. The loops, the HashSet and the private helper then go away, and the file needs System.Linq. I could instead move the shared work into a new helper that both forms call. But an overload with exactly the right parameters already exists, so a thin wrapper over it is the smaller change. It also keeps a single definition of what "the workbook's formulas" means.

Before I rely on it, I need to confirm that the other overload matches the old behaviour in three ways. It should report each array formula once, not once per interior cell. It should skip names whose FormulaInternal is null. It should pass the name's scope as the sheet. I also need to check that NamedReferences and HiddenNamedReferences both fit the IEnumerable<NamedReferenceBase> it expects. The comments in both partial files that describe how the two forms relate should be updated to match. A test should cover a workbook with an array formula spanning several cells, a conditional format, a hidden name and a name without a formula. It should check that the callback sees each formula once, sees the conditional format only when asked, and gets the same results as before.